Several local variable names in the event-cue eligibility code no longer describe what they hold. The tag-family loop reads a family's name and code into variables called `previousName` and `resolved`. The settlement lookup stores the configured settlement list in a variable called `array`. A comment about counter, rite and card-count keys says they test the "unprefixed" key, when they actually test the key with its slot prefix still attached. I want names and comments that say what the code really does, with no change in behaviour, so the next person reading this logic is not misled.

In the tag-family loop, each entry gives a name and a code. Both become keys in `codes`, and both map to the code, so a rule written with either form finds the same lookup key. The locals holding those two values are called `previousName` and `resolved`. "Previous" suggests an earlier or replaced value, which this is not. It is simply the family's name. "Resolved" hides that the value is the family's code. I'll rename them to `tagName` and `tagCode`. The empty-string guard, the two assignments and the last-family-wins overwrite stay exactly as they are.

In the settlement search, the JsonElement that `TryGetProperty` writes to its out parameter is called `array`. That names its JSON kind, not what it contains. Calling it `settlements` makes the ValueKind check and the `EnumerateArray` loop read naturally. The NoMatch return and the rule that one malformed entry makes the whole list Unsupported do not change.

The comment before the `counter.` check is wrong. The checks run on `key`, which still carries any slot prefix. That is the only reason "s1.counter.5" skips the counter branch and ends up Unsupported on the tag path because of its dot. I'll reword the comment to say the checks test the key with its slot prefix, not the leaf.

Nothing here changes behaviour, so no new tests are needed. Existing tests for name-or-code lookup, malformed settlement lists and prefixed counter keys should still pass unchanged.